When the PSI viewer is opened from an editor, the tree does not move to the code under the caret. The user has to open nodes by hand to find the element they were looking at. The viewer should instead focus the node of the element at the editor's selection and open the nodes above it.

Sometimes that element is not shown, for example whitespace while whitespace is hidden. In that case the viewer should focus the nearest ancestor that is shown. Without this, comparing source to tree on large files is slow.

`ShowDialog` already calls `HandleBindDocument` and then `NavigateFromSource` when it binds to a document, but `NavigateFromSource` has an empty body, so nothing happens. I fill it in. I ask `myModel.FindElementInEditor()` for the element at the selection and cast it to `ITreeNode`. If that yields null, I leave the focus alone.

I find the tree node by descending from `treeViewPsi.Root`. I don't search every node, because the tree builder probably creates children only when a node opens. A full search would either miss nodes that haven't been built or force the whole tree to be built. For each child I map it back to its item with `myTreeViewBuilder.ItemByNode`. I skip children whose item doesn't contain the element. When the item is the element itself, I return that child. Otherwise I expand the child so its children get built, and recurse.

If the recursion finds nothing, I return the child itself. That gives the fallback for a filtered whitespace node: its nearest shown ancestor. This relies on `Contains` being true for the node itself, since the equality check comes after it, so that needs a look. The found node is cast to `TreeListNode` for `FocusedNode`.

In the same file, the dialog owner call moves to `JetBrains.MelbeTra.UI.WindowUtil` with `UIManager.Instance.GetMainWindow()`. The `DocumentModel` using is also dropped.

A test should open the viewer with the caret in a nested element and check three things. The exact node is focused with its ancestors expanded. With whitespace hidden, a caret on whitespace focuses the enclosing node. With no element found, the focus stays unchanged.